The output-mode tab of the export profile editor is hard to read because its names contradict what it does. The radio button that chooses writing into an archive file is named as if it meant "no compression." The flag and callback parameter that say SharePoint export is on are named as if the profile were being used as an archive. Anyone changing this tab can easily wire things backwards. The names and the doc comment on the callback should describe what they really mean. Runtime behaviour and the form's layout must stay exactly as they are.

The tab has three mutually exclusive radio-style CheckEdits: rbCompress, rbNoCompress, and a third one called rbNoneCompress. The third is the archive choice. Its Click goes to rbArchiveRadio_CheckedChanged. disp() uses its checked state to enable rbAppend, rbOverwrite, the output file box and the browse button. RaiseArchiveSpecified() passes rbNoneCompress.Checked to the static archiveSpecifiedHandler. So it is the archive radio, and the name says the opposite, which is what makes the code misleading.

The second problem is reflectchanges(bool _archiveSpecified). The summary says it is handed to ExportHandlerRegistry. When the flag is true, it forces no-compression, disables the archive radio, and stores the flag in _profileIsUsedAsArchive. disp() then uses that field to skip updating txtOutputFile, simpleButton1 and ckConfirmOverwrite, and also skips RaiseArchiveSpecified. The value really means "SharePoint export is turned on," not "an archive is specified." Another tab's handler, registered through AddSharePointStateHandler, is getting the same treatment (isBusy becomes sharePointEnabled). This callback is probably fed by that same SharePoint state notification, so the naming should match across tabs.

My plan is a pure rename. rbNoneCompress becomes rbArchive, matching its existing click handler. _profileIsUsedAsArchive becomes _sharePointEnabled, and the parameter becomes sharePointEnabled. The summary comment should say the callback fires when SharePoint export is turned on. I considered reworking disp() to make the SharePoint branch more explicit, but that would change behaviour in a tab that is fiddly about enable states, and the goal here is only readability. I keep the existing call order in reflectchanges: rbNoCompress_CheckedChanged runs first and calls disp() itself, then the field is updated, then disp() runs again. That order stays untouched.

Every reference has to move together, or the build breaks. That covers the field declaration, the construction in the initialisation method, the BeginInit and EndInit casts, the property block (location, caption, radio group index 8, read-only, tab index 41, TabStop false, the Click wiring), the groupControl1.Controls.Add call, the three CheckedChanged handlers that clear or set it, disp(), reflectchanges and RaiseArchiveSpecified. The control's Name property comes from a StringTable entry, not from the field name. I leave that call as it is so the runtime name does not shift. I also leave the caption's StringTable entry alone.

The edge case worth watching is that nothing else in the project may reach this field by its old name through reflection or a string. That still needs a quick search. The static archiveSpecifiedHandler delegate's signature does not change, so its subscribers are unaffected. The sibling tabs are being renamed in the same spirit, for example chkHeader to chkKeepMsgAttributes and _chk_all_print to _chk_each_print. They are independent edits.

A test should pin down that behaviour is identical. With the SharePoint state off, checking the archive radio should enable append, overwrite, the file box and browse. The archive handler should receive true. When the SharePoint state switches on, the mode should fall to no-compression. The archive radio should become disabled. The file box, browse button and confirm-overwrite enable states should be left as they were. The archive handler should not be raised from disp() while the flag is set. Switching SharePoint off again should re-enable the archive radio.